The app reads several UI feature flags (analytics, finger tips, customer support, web auth) from stored preferences, but users cannot change them in the app. A settings screen is needed with one on/off toggle per flag. It should show the current value, or the flag's default when nothing is stored, and save changes immediately.

The generated resource class has no ids for the new settings screen. SettingsActivity looks up four CompoundButton views by Resource.Id.settings_analytics, settings_finger_tips, settings_customer_support and settings_web_auth, so those ids need constants. The new layout, settings_activity, presumably also introduces an integer SheetNavigatorGridItemsPerRow and a boolean-section entry named actions, and these need entries here too. I am giving them the next free values after the current highest in each block: 0x7f0d012b through 0x7f0d012e, then 0x7f0b000b and 0x7f08007d. That keeps them clear of existing ids such as sign_in_menu_settings (0x7f0d012a) and enable_cached_webview (0x7f08007c).

Each switch takes its initial value from the default shared preferences. The fallback has to match UIFeatureFlags.UpdateFlag: analytics on, the other three off. I still need to check that the keys uiAnalytics, uiFingerTips, uiCustomerSupport and uiWebAuth exactly match what LoadFromSettings reads. I also need to confirm where SheetNavigatorGridItemsPerRow and actions come from, and that the activity can be reached from somewhere. A test should check that every switch finds its view, starts at the right default, and that toggling it writes the matching key.